The title screen decides whether to show the character select button, and whether to raise the character popup, by looking up the second character with a bare index of 1 into the character list. Nothing says which character that means. If the list's order changes, the unlock check silently follows the wrong character. The lookup should name the intended character, Izel, explicitly.

Two places in GuiTitleScreen do the same thing: they read `characters[1].characterStats.unlockLevel` from CharacterManager and compare it with `GoalManager.currentLevel + 1`. One sets `characterSelectButton` active. The other gates the character popup, alongside `showCharacterPopup`. The literal 1 only works while Izel sits in slot 1, and the comment's phrase "second character" doesn't say who that is. I'll index with `(int)Character.Type.Izel` in both places. That reuses the existing enum and changes no behaviour, as long as the enum value matches the slot. I still need to check that `Character.Type.Izel` is 1 and that the characters array is ordered by that enum. I'm not adding a lookup-by-type helper, because a cast keeps this as small as the nearby cleanups in other files.

The conditions, the tutorial gate and the `+ 1` offset all stay the same. The two copies must stay identical, or the button and popup could disagree. A test should check that with the tutorial complete and the current level one below Izel's unlock level, both the button and the popup trigger, and that they don't trigger one level earlier.